The health report, which combines a class's development check-up with its physical fitness test results, has no automated coverage. A regression could break how the two sources are joined, how due and tested children are counted, or how fitness scores are tallied per test, and nobody would notice. I want a test that pins down the combined report's totals for a small, known set of children, including one who has not taken the fitness test.

The existing tests use TwoCheckUps to build development check-up data. They drive report rules through ProgramFixture.PassRuleParams and read table rows with TestData.Row. The HealthReport rule takes the month, the check-up id, the fitness record id and a few more parameters. It returns several report sections joined by Alritia.AppFrame.Sp.s2, so the test splits the output on that separator and picks sections by a heading. The section containing "表二" is the development summary. The one containing "网球掷远" is the softball throw fitness table. I'm reusing TwoCheckUps for the development side rather than building a new fixture, so this test matches the neighbouring ones.

For the fitness side I delete any PhysicalRecord rows under 'PhAge' first, so reruns stay clean. Then I insert two children in class Suns. p1 has a level, a softball score of 4 and a double jump score of 5. p2 has nulls in those fields, standing for a child who is due but not tested. The development 合计 row should read 2 children, 2 checked and 100.0. The fitness 合计 row should show 2 due and 1 tested, then a single count in the columns for score 4 and for score 5, with &nbsp; elsewhere. This pins down the null handling and the per-score bucketing. I only compare the leading cells with Take, so unrelated trailing columns don't make the test brittle. No production code needs to change.